Buying item 1 in the shop makes the ice friction 1 for the rest of that menu visit. Reloading the menu with the item owned gives 0.4 instead. The ice should feel the same right after purchase as it does on every later visit.

In Start, when GameInformation.itemBought[1] is 1, iceMaterial.friction is set to 0.4f. The shop purchase branch for _stateShopId 1 sets iceMaterial.friction to 1f instead. So a player who has just bought the item gets stickier ice until the menu scene reloads, and then it drops to 0.4. The purchase branch is meant to apply the item's effect at once, so it should use the same value Start uses. I'm changing it to 0.4f and rewording the comment in Start so it no longer describes friction 1 for the rest of the visit.

I could pull the value into a shared constant, but two literals with comments pointing at each other keep this change small. The shop test that clicks item2 and Buy currently expects 1f on the ice material. It needs to expect 0.4f so it pins down that purchase-time friction matches the Start value.